The shared helpers have rough edges that tests should pin down. A POST sets the whole process to allow SSL 3 and old TLS versions alongside TLS 1.2; it should leave only TLS 1.2. Reading an Excel sheet whose header row has an empty cell crashes instead of giving that column a default name, while duplicate header names must still fail. Hashing a file that is already open for reading elsewhere must still give the right MD5.

Today the POST and upload paths in the HTTP helper assign ServicePointManager.SecurityProtocol as Tls | Tls11 | Tls12 | Ssl3. That is process-wide, so one request widens what every later connection may negotiate. I am narrowing both assignments to Tls12 alone. In the test that posts to the local server, I will assert right after the using block that SecurityProtocol equals exactly SecurityProtocolType.Tls12, which catches any leftover flag. While I am in that code I am also putting the request stream and the two WebClient download calls in using blocks. A missing ClientUnit should no longer crash UpdateHelper, and RequestSignKey becomes per instance rather than static.

ExcelToDataTable builds its columns with header.GetCell(i).ToString(). A blank header cell has no cell object, so this throws a null reference. Switching to GetCell(i)?.ToString() passes a null name, and the column collection should then give it a default name. In the test I will write a third header cell at index 2, leave index 1 empty, and expect three columns. Then I will fill index 1 with the same text as index 2 and expect an exception, since two columns cannot share a name. ThrowsAny is enough here. The point is that duplicates fail and do not quietly give back a partial table, not which exception type comes out.

For GetFileMD5 I want a test that hashes the file while another handle holds it open with File.OpenRead. I still need to look at how GetFileMD5 opens the file, to be sure its share mode allows this. Afterwards FileIsUsing should still report false once the handle is closed.